When the reason-code dialog is opened for more than one reason-code type at once, the prompt message names every requested action, but the list offers only the codes for the last type processed. Codes for the earlier types are missing, so the cashier cannot pick a valid reason for some of the actions the message asks about. The dialog should offer the codes for every requested type together, with each code listed once even where two types share codes, as with the two return types. A request for a single type should behave as it does today.

Right now the dialog view model walks the requested types in a `switch (type)` inside a loop. Each case that loads codes assigns a brand-new `ObservableCollection<IReasonCode>` to `ReasonCodes`, filtered from `Transaction.ReasonCodes` by that case's type. `typesMessage` is built with `+=`, so the message collects every type, but `ReasonCodes` is replaced on each pass. With CustomerDiscount and NoSale both requested, the message mentions both while the list holds only the NoSale codes. Types like InventoryTransferFromMainToOffline and ChangeAccountAdjustment load no codes, so they leave the list as it is, which is fine.

The root cause is assignment where accumulation is wanted. The smallest correct fix is to have each case add its filtered codes to whatever `ReasonCodes` already holds. Each case will build the new collection from `ReasonCodes.Union(...)` over the same filter it uses now. Every case stays self-contained and keeps the same shape as the `typesMessage` line next to it. The other path would be to gather codes into a local list or set inside the loop and build the collection once after it. That rebuilds the collection less often, but it reorganises every case and the code after the loop. These lists are small, so replacing the collection once per type costs nothing that matters, and I prefer the change that keeps the structure.

I'm choosing Union over Concat on purpose. Both return cases pull main and offline return codes. The existing comment says that either return type lists both kinds and that the search in GetReasonCode narrows by requested type. If both return types are requested, Concat would list every return code twice. Union removes those duplicates as long as equality holds. `IReasonCode` probably uses default reference equality unless an implementation overrides Equals. Both passes take items from the same `Transaction.ReasonCodes` source, so they should be the same instances and compare equal. I'll check whether any implementation overrides Equals or GetHashCode in a way that could merge distinct codes or fail to merge identical ones. Union keeps first-seen order, so codes appear grouped in the order the types were requested, which looks sensible.

Edge cases to check: `ReasonCodes` must not be null when the loop starts, or the first `Union` call throws. I need to confirm where it is set before the switch, and initialise it to an empty collection there if needed. If a caller opens the dialog twice on the same view model, stale codes from the earlier call could now carry over. So the reset to empty has to happen at the start of this loading step, not only in the constructor. Anything bound to `ReasonCodes` still gets a fresh collection through the property setter, as it does today, so change notification should behave the same.

Nothing else should need to change for the list itself. It's still worth checking that the logic which validates or looks up a chosen code accepts codes of any requested type. The GetReasonCode search already filters by the requested types, which suggests it does.

Tests should pin down a few cases. Requesting CustomerDiscount and Payout together should yield the union of both sets. Requesting ReturnToMainInventory and ReturnToOfflineInventory together should list each return code exactly once. A single-type request should give the same list as before. Mixing in a type that loads no codes, such as Drop followed by ChangeAccountAdjustment, should keep the Drop codes. A test can also check that the message and the list agree on which types are covered.